The error log misbehaves compared with the main log. When a new writer opens an existing error file, it wipes the earlier contents instead of adding to them. The template used to locate error files also misses the timestamped names and the file extension. Error files should be kept and found reliably.

Right now `ErrorFilenameTemplate` is just `file + "_Errors"`. The real error file names are built as `file + timestamp + "_Errors" + ext`, so the template matches neither the timestamp part nor the extension. Anything that uses it as a search pattern to find old error files will probably miss them. I'm making it `file + "*_Errors" + ext` so the wildcard covers the timestamp and the extension is included. I still need to look at whatever consumes the template, probably cleanup or enumeration code, to make sure it treats the value as a glob and doesn't append its own extension.

In `WriteError`, the writer is created lazily on the first error with `new StreamWriter(ErrorFilename, false)`. That truncates any existing file with the same timestamped name. I'm switching to append mode, which the updated comment describes as matching how the main log is written, and I'm keeping AutoFlush. A test should write errors, reset the writer, write again, and check that both entries survive. It should also check that the template matches a generated error filename.